The level setup script for the zombie scenes is hard to read and maintain. Locals carry meaningless names like `abc` and `posss`, one method is misspelled `confix_speed_animation`, types and `Random.Range` are written with a redundant `UnityEngine.` prefix, an unused `name_zom` string is built on every spawn, and one statement sits jammed onto the same line as a closing brace. A comment also refers to "the code shown", which makes no sense in the source. I want this cleaned up so the file reads clearly, with no change at all to gameplay, spawning or intro-card behaviour.

The `config` class does several jobs: it instantiates the map prefab at a position chosen by `temp_index`, shows an intro card for scenes 1 to 5 when the matching `click_introduce` flag is unset, splits the zombie count into warning waves with `Random.Range(1,numTurn)`, and spawns zombies at `pos_N` anchors before setting their movement flags and animation speed. None of that logic is wrong for this task. The problem is readability. The same throwaway name `abc` is used for an intro card, a spawned zombie passed to `fix_huong_di_0_3` and `fix_huong_di_0_2`, and a child transform in the pause handler. The anchor lookup is called `posss`. The speed helper is spelled `confix_speed_animation`.

My approach is purely mechanical, with no behaviour change. In the intro switch, each case declares a variable and then assigns it on the next line. I fold that into one declaration named `card` and keep the assigned names ("kill_zombie_normal", "not_kill_man" and the others) exactly as they are, because other code probably looks those objects up by name. In the two direction helpers the parameter becomes `zombie`, and in the collider loop it becomes `child`. I am deliberately not collapsing the repeated `GetComponent<enemyMovement>()` calls or merging the identical cases 0 and 2 in `fix_huong_di_0_3`. The summary comment relies on that duplication to give the 2-in-3 weighting, and restructuring it goes beyond a rename.

In both spawn paths I rename `posss` to `pos` and pass `name_pos` straight to `GameObject.Find`, since it is already a string and `ToString()` adds nothing. I also delete `name_zom`, which is built and never read. Before naming the local `pos`, I need to check that neither spawn method already has a `pos` local in an enclosing scope, because C# rejects that. If a field named `pos` exists, the local only shadows it, which is legal but should not confuse later reads in the same method. The method that places the map does use a local `Vector3 pos`, but that is a separate method.

Dropping the `UnityEngine.` prefix on `GameObject` and `Random` needs one check. If the file imports `System`, then a bare `Random` is ambiguous with `System.Random` and will not compile. In that case I either keep the qualified form or add an alias. `GameObject` has no such clash. The map line that sits after the closing brace gets its own line and a single declaration-with-initialiser, matching the other call sites.

Renaming `confix_speed_animation` to `config_speed_animation` touches the private definition and its two call sites in the spawn methods. Because it is private, no other class should reference it directly. Still, Unity can reach methods by string through `Invoke`, `SendMessage` or animation events, so I will search the project for the old name before relying on that. The comment in `check_gioi_han_tung_dot` should state plainly that `index_warning_next` is static and not reset. I want to confirm that no code anywhere resets it before the comment says "anywhere".

There is no logic to unit test here, so verification is compiling cleanly and playing through. I would load scenes 1 to 5 with the intro flags cleared and confirm each card appears under its original name. I would also check that zombies still spawn at the `pos_N` anchors with the same speeds and animation rates, that the diagonal and straight walk variants still both occur, and that pausing still disables the collider on each direct child of `info`.